Remote items in results are never recognised as remote items by the Navigator. Its ObjectType enum gives objRemoteItem the value 16, but Build numbers scorable remote items as 30. Remote items should be identified by the OT number Build actually assigns.

The Navigator's ObjectType enum maps Build's OT numbers to names. It defines Section as 2, Item_ScoreReport as 8, and objScenario and objResultScenario both as 13. objRemoteItem is 16, and that does not match the number Build gives a scorable remote item, Build.OBJECT_TYPE_SCORABLE_REMOTE, which is 30. Any comparison of an element's OT against objRemoteItem therefore probably misses real remote items. If something in Build really is numbered 16, it could be mistaken for one. The fix is to set objRemoteItem to 30 and to list the remote item in the summary comment alongside the other numbers.

I keep the enum member's name, so callers still compile. I should still search for any place that stores or compares the raw value 16 when it means a remote item. The Item class is also losing its RSI property, so callers of Item.RSI need a look too. A test should check that an element with OT 30 resolves to objRemoteItem, and that an OT of 16 no longer does.